When a pooled ball that last served as a power-up ball (for example the fireball) is reused for a common shot, it still shows the power-up's texture. A common ball should look like the plain model again, whatever it was used for before.

Right now `Ball.Initialize` sets `model.material.mainTexture` only when `spec.texture` is non-null. It never resets it. Balls come from a pool, so a ball that was a fireball keeps the fire texture when it is handed out again for a spec with no texture. The fix I want is to remember the model's own texture once, in `Awake`, before any spec overwrites it. Then `Initialize` always assigns either the spec's texture or that saved one. I could hard-code a default texture or read it back from `sharedMaterial`, but caching the texture the model starts with keeps it right for whatever the prefab defines, with no extra field to configure.

The test scene's ball prefab currently has no model, so `RoundScene` needs to give it a `MeshRenderer` child with a material whose texture is named "basketball". The test gives the fireball spec a texture named "fire" and shoots that power-up. After waiting about four seconds, the next shot should be served from the pool and be the same instance. The test then checks that the texture name is back to "basketball" and that no errors were logged.